The local variable in Initialize, which holds the instantiated GameObject, is named tmpObj. That suggests a throwaway temporary, yet the object stays live in the scene under Parent. Rename it so readers understand it is the lasting copy of the asset. Behaviour must not change.

Initialize instantiates the given asset and stores the result in a local named tmpObj. It then sets the name to ObjectName, reparents it to Parent.transform, and applies localScale, rotation and position from _scale, _rotation and _position. Finally it sets the active state from SelfActive. The name "tmpObj" implies something short-lived or discarded. In fact the instance remains in the hierarchy as the real scene object built from the asset. That misleads anyone reading or extending the method.

I'll rename the local to "copy", because it is exactly a copy of the asset. I'll keep every assignment and its order as it is, so scale is still set before rotation and position. The variable is method-local, so nothing else in the file or project references it and no other code needs updating. No behavioural test is needed. Any existing test of Initialize's resulting name, parent, transform and active state should still pass unchanged.